The managed wrappers (Matrix, Path, KinTree, ProgItr and others) all call the native bindings through a static class named RENLERIA. The name is unclear and does not match the gc_ prefix used by every function and type inside it. The bindings are to be known as GCAPI, and the wrappers should use that name everywhere. Several public signatures expose nested binding types, such as the path-type enum, node IDs, axis category sets and iterator params, so callers will write GCAPI.gc_… themselves. Behaviour must not change. This is a naming cleanup only.

Every method on Matrix is a thin pass-through. The constructor that takes a CS number, TransformPos, TransformVec, Multiply, InvertMatrix, Normalize and Identity each hand the 12-element Elements array to the matching RENLERIA.gc_* call. The static factories (TranslationMatrix, RotationMatrix, ScalingMatrix, MatrixFromAxes, FromCSToCS) allocate a fresh double[12], let the native call fill it, and wrap it. Path, KinTree and ProgItr follow the same pattern: each one forwards to RENLERIA and uses nested RENLERIA types in its parameters.

Once the binding class is called GCAPI, every one of these references stops compiling. I could soften that with a `using RENLERIA = GCAPI;` alias per file, or a forwarding class that keeps the old name. Neither holds up. An alias only works inside the file that declares it, and public signatures still leak the binding's nested types: Path's constructor default `gc_ePathTypes.gc_eOpMainPath`, KinTree's `gc_kNodeID` and `gc_AxisCategorySet` parameters, and ProgItr.reset's `gc_ProgItrParams`. Callers would keep seeing two names for one thing. A forwarding class would duplicate the whole binding surface and need maintenance. So I rename the qualifier at every call site and in every signature, and leave the arguments and the surrounding logic alone.

The risky places are the ones a quick replace might skip. Default parameter values that name enum members still need changing, and so do `new RENLERIA.gc_ProgItrParams()` constructions and return-code comparisons such as the `== -4` fallback in KinTree.GetTreeNode and the `!= 0` check in Path's operation constructor. None of those conditions or values change. After the edit I still need to search the whole project for any leftover RENLERIA, including XML doc comments and files outside these wrappers. I also need to check that the binding declarations themselves now sit under the new class name with the same signatures.

Since nothing should change in behaviour, tests should confirm results stay the same, not look for new ones. A translation matrix applied with TransformPos should offset a point by the vector, and inverting a rotation then multiplying should give back identity within tolerance. A Path built from an operation number with no explicit type should still default to gc_eOpMainPath, and it should still fall back to an empty path when the fetch fails. KinTree.GetTreeNode should still retry with prefixes only on -4. A clean build with no RENLERIA left anywhere is the main check.